Several session-mapping helpers that MapperLib, MapperLibInner and SEFT depend on are missing, so the chart's time mapping does not build. The same holds for FixTimeMapper's position-to-time conversion across stored ranges. These need to exist, derived from how their callers use them, so that mapping bar positions to times across sessions works again.

Today SessionRange is declared as a sealed record-style class with internal readonly fields such as fromTime, and it implements equality and comparison. Its callers expect helpers that take or build SessionRange values: merging a following range, testing whether a time falls inside or past a range, and building a range from a SEFT entry. These helpers reach directly into fields like fromTime, toTime, addInter and barSecs3. I'd rather keep the new helpers in their own files than grow this already long one. That means the types they extend need to be partial: MapperLib, FixTimeMapperLib, FixTimeMapper and SessionRange. The change to SessionRange is only the modifier. Its fields, constructor and interface list stay as they are.

I still need to check that every other declaration of these types carries the matching partial modifier, or the compiler will reject the split. Tests should pin down the boundaries. matchToSRange is half-open, so toTime itself does not match. isFuture is true at toTime. mergeSRange2 should start the next range one slot after the previous one.